Every call into the module system for the brush-man feature (and, in the same way, for other modules like friends) has to cast each module and UI identifier to int: `(int)XBModuleDefine.DefineBrushMan.MODULE_ID`, `(int)...UI_StarUpSucc`, and so on. The casts clutter every OpenUI, CallModule, CloseUI and HideOrShowUI call, and the usage is already inconsistent, with some calls casting only one argument. I want these identifiers to be usable directly as the integers the module manager expects, with no cast at any call site. Every module and UI must still resolve to exactly the same IDs as before.

Right now BrushManDataManager casts every XBModuleDefine.DefineBrushMan value to int. That happens when it opens UI_StarUpSucc after a star-up, when it calls UPDATE_ITEM_DATA after replacing and re-sorting an item, when it opens UI_GET_NEW_BRUSH on add, and when it pushes UPDATE_EXP_DATA from the exp update. SteinModuleManager's OpenUI and CallModule take integers, so the casts are pure conversion noise. The same pattern runs through BrushmanModule, GetNewBrushManUI and FriendMainUI. GetNewBrushManUI already passes MODULE_ID to HideOrShowUI uncast but still casts UI_CLIP, which suggests the definitions and call sites have drifted apart.

The cleaner fix is to make the define groups hold integer constants rather than enum members. I could add int-typed overloads or helper extension methods on the manager instead, but that would keep two ways of calling everything and still leave the switch in BrushmanModule.ProcessCustomCommand matching on `(int)` cases. The switch is the real constraint here. For `case XBModuleDefine.DefineBrushMan.UPDATE_ITEM_DATA:` to compile against an int operation, each value has to be a compile-time `const int`. A `static readonly` field would not work there, so the definitions probably need to be consts.

The numeric values have to stay exactly as they are. UI registration in RegistUIs, GetOpennedUi lookups and the FriendMainUI identifier array all depend on the same ints matching up. Whether the values are enum members or consts, two operations sharing a value would fail the switch at compile time, which is a useful check. I also need to go through the rest of the project for remaining `(int)` casts on these groups and for any code that uses them as enum types, such as parameters, ToString, or Enum APIs. That code would break or change meaning, and it still needs a look.

Testing is mostly a matter of compiling, plus behavioural checks. Adding a new brush-man should open GetNewBrushManUI. A star-up should open the star-up success screen. Item and exp updates should reach an open BrushmanMainUI. Friend UIs should still close and hide by the same IDs.